Two spots that handle immutable collection creators, registering the creator method and invoking it later, look up the `_creatorDelegate` field in their own way: they fetch the object's runtime class and pass it along by hand. They should resolve the field through the same lookup the other field accesses in this class already use. That way, the store and the later read stay in agreement, and any fix to field resolution applies to them too.

Right now both the registration lambda, which builds a Func delegate over the creator MethodInfo and stores it with il2cpp_gc_wbarrier_set_field, and ImmutableCreate, which reads the delegate back and throws "no creator method registered" when it is zero, call Slot with the instance, NativeRuntime.GetObjectClass(instance) and the field name. I think this hand-built class lookup is the odd one out. There is a Field helper that takes just the object and the name, and it probably resolves the class internally. If it also walks parent classes or caches results, the two hand-written calls miss that. The likely failure is a creator whose `_creatorDelegate` is declared on a base type: the write could fail or land in the wrong place, and the read would report no creator method registered.

The fix I plan is to call Field(obj, "_creatorDelegate") in both places and leave the write barrier, the delegate construction and the zero check as they are. I am not adding a new helper, because one already exists. The thing to watch is that the write and the read have to use the same resolver, so I change both together. Before relying on this, I still need to confirm what Field does with inherited fields. A test should register a creator for both the enumerable and dictionary cases, then check that ImmutableCreate finds the stored delegate and invokes it on a source list.